The app's startup fixes the store Web API base address and the S3 image base address in code. They cannot be pointed at a staging or local backend without editing and rebuilding. Both should be overridable from the environment, and the current addresses should stay as the defaults.

At startup, inside the try block, the app sets AppSettings.WebApi to a fixed API address and then BusinessId, before it calls getBusiness. Later it sets AppSettings.UrlS3 to a fixed S3 address. Other code builds its requests from these two values. For example, image sources are formed as AppSettings.UrlS3 plus a filename. So swapping the backend or the image host means changing source. I'll read each value with Environment.GetEnvironmentVariable and fall back to the current literal through ??. I'll use STORE_WEBAPI for the API and STORE_S3 for the images.

This keeps the change to two assignments, and normal runs behave the same. Some edge cases: a variable that is set but empty is not null, so it would replace the default with an empty string. Callers concatenate onto these values, so an override needs its trailing slash. On device the environment is probably empty, so the defaults apply there. A test should check the fallback when the variable is unset and the override when it is set.